When VELRITIX runs as the NetGW gateway, its Firebird database manager only knows the VELRITIX project. The gateway's own tables are kept as a separate project, and they are never set up or migrated. The gateway's database should handle the NetGW project alongside VELRITIX. Non-gateway installations should stay as they are.

Today the VelritixFirebirdDatabaseManager constructor calls the base constructor with the settings and then registers one project, ProjectName, with _resourceManager. Level and migration work on that instance can therefore only see VELRITIX scripts. The gateway keeps its tables as a project of its own, so on a gateway database those scripts never get registered or run. I'll add an optional netGW flag to the constructor, defaulting to false. When it is set, the constructor also registers a "NetGW" project, using the same _resourceManager and in the same place after the base constructor.

Because the flag is optional, other callers keep compiling and behave as before. I'm keeping the manager unaware of feature sets. The factory decides instead: it gets a FeatureSet property and passes GatewayServiceActivator.IsGateway(FeatureSet) in both places it builds this manager, the Firebird case and the S1DB case under MsSQLDB. Still to check: whether IsGateway copes with a FeatureSet that was never assigned, and whether _resourceManager actually contains NetGW scripts. Tests should show that only a gateway registers both projects, and that a default construction registers just ProjectName.